The shared step framework has been reorganised. The step base classes and the token run-space type now belong to the Definitions namespace, and the element property instance type belongs to LogExpressions. The reader's file-version accessor and the exit-sending call have new names. The PlanVisit step still refers to the old names, so it no longer builds. It needs to compile against the new layout and behave exactly as before. That covers the version-73 default for older files, the choice of the best visit request, and the OK/Failed exit routing.

PlanVisitStep derives from SingletonStepDefinition and EntityPlanVisit derives from SeededDefinitionBase, both written unqualified. Execute takes a TokenRunSpace2, and the step keeps an ElementPropertyInstance for "EntityObject". LoadOldDefaultValuesForLoadFrom calls r.FileVersion(), and when the value is below 73 it sets the entity type default to ResourceType.Specific. At runtime the step reports through AlternateExit.Send when no best candidate is found. In every other case, including when no entity resolves, it leaves through PrimaryExit.Send. After the reorganisation, none of those names resolve as written.

I could add using directives for Definitions and LogExpressions. I would rather qualify each reference at the point of use, as Definitions.SingletonStepDefinition, Definitions.SeededDefinitionBase, Definitions.TokenRunSpace2 and LogExpressions.ElementPropertyInstance. Another step previously took ElementPropertyInstance from a Hosting namespace, so a type of that name may still exist elsewhere. A blanket using directive could then become ambiguous or bind silently to the wrong type, and explicit qualification rules that out. The member renames are plain substitutions: FileVersion() becomes GetFileVersion(), and Send on the exits becomes Execute, keeping the same (token, false) arguments.

Nothing about behaviour should move. The comparison stays strictly below 73, so version 73 and later keep the newer default. The trace message on failure and the return right after the alternate exit stay as they are. The paths that reach the primary exit also stay the same. The sibling steps need the same treatment: PlanTransporterVisit, UnPark and Destroy, and probably further step files as well. In UnPark and Destroy, the property-definition members with unclear short names get their new descriptive names. Any remaining references to the old namespaces still need a look across the project.

Tests should pin down the following. A model saved at version 72 loads with "Specific" as the entity type default, while one saved at 73 keeps the current default. A token with no eligible request leaves through Failed. A token with an eligible request triggers NotifyVisitRequestAccepted and leaves through OK. A token whose entity does not resolve leaves through OK.